In the noise level, the gong and the shrub are covered by tests, but the other noise sources near the guards are not: the sign and the loveable lamp. I want two tests in the noise test class.

The first should show that when yellow's pulse hits the sign, the nearest guard heads to one of the sign's walk positions.

The second should show that the lamp makes a guard stop and dance while it sounds, and then return to its patrol route.

Without these tests, the game's reaction to these objects could break unnoticed.

The test class already exercises the gong: a pulse beside it sends the guards inside its ring to its walk positions, and a guard outside stays put. The level now also holds a Marquis at Noise.MarquisPosition and a ContinuousNoiseMaker at Noise.ContinuousNoiseMakerPosition. Each guard carries a LoveGuard component that starts disabled, and the animator gains a Dance state. Nothing yet checks that these pieces add up to the behaviour the game expects.

For the sign, I follow the gong tests. I start level 2, turn off detection through MinionManager.SetDetectable(false), lead yellow, and place ninja 2 two units south of the sign. I click the ActionButton and then run four seconds. The assertion is that Guard0's NavMeshAgent destination lies within 0.1 of one of sign.walkPositions. I use Contains over the positions rather than naming a fixed one, because which spot the guard gets is probably an allocation detail.

For the lamp, I cannot pick a fixed wait. The ring repeats every 2 s while the sound plays, and the dance length depends on the clip and the LoveGuard timing. So I step frames, up to 900, until Guard1's LoveGuard becomes enabled, and assert that it did. Then I step again, up to 900 frames, until PatrolGuard is enabled, and assert that LoveGuard is off and PatrolGuard is on. The cap keeps a broken hand-off from hanging the run.

Guard1 is my guess for the guard the lamp calls, based on where the lamp sits. That still needs a look against the guard placement in the level.